The user-updated synchronizer does not reliably keep local users in sync. It subscribes for `User<TUser>` messages when it should handle `TUser` itself, the same as the user-created synchronizer. Its store calls ignore host shutdown. If subscribing fails, it writes to the console and carries on as if it were running, with no listener. I want updates to reach the store, to be cancellable on shutdown, and a failed subscription to be visible as a failure.

Right now `ExecuteAsync` awaits `_publicadorNotificaciones.Suscribe<User<TUser>>` with one of two callbacks. `_opciones.Value.EsDalrazoIdentity` picks which one. Each callback does an upsert: it checks `_servicioUsers.AnyAsync` for the id, then calls `_userStore.CreateAsync` or `UpdateAsync`, and reports the outcome through `ContextoDeEvento.CompletarTarea`. The subscription type is wrapped in `User<TUser>`, while the store works on `TUser`. The created synchronizer is moving to `Suscribe<TUser>` as well. So I subscribe to `TUser` here too, so both synchronizers bind to the same payload type. It is probably worth confirming the publishing side sends `TUser`.

Both branches call the store without a token, so a shutdown cannot interrupt a create or update in progress. I pass `stoppingToken` to `CreateAsync` and `UpdateAsync` in both branches. I leave the `AnyAsync` existence checks as they are, one with `CancellationToken.None` and one with the default. With the token in place, a callback that runs during shutdown can end in an `OperationCanceledException` instead of a result. How the event context treats that still needs a look.

The catch block currently swallows the exception after logging. The service then ends quietly without a subscription. Retrying in a loop is one option, but I prefer to keep the console message and rethrow, matching the created synchronizer. That way the host sees a faulted background service.

Tests should cover three things. A `TUser` event must reach the upsert. The store must receive the stopping token. A throwing `Suscribe` must make `ExecuteAsync` fault instead of completing.